In the job save routine, the variable that holds the job returned by the database is named `adddjob`. That name is misspelled, and it is misleading on the update path, where the database call updates the job rather than adding it. This is a readability fix with no change in behaviour. It belongs to a wider effort to give cryptic or misspelled local variables names that describe what they hold.

The save method declares `adddjob` as null. It then assigns the result of either `ChromaDatabase.GlobalChromaDatabase.AddJob(cJob, cJob.IsTemplate, -1)` or `UpdateJob(cJob, forceSave)`, depending on the branch. Success is judged by the result being non-null with an Id other than -1. On success the result replaces `m_job`, and `m_origJob` becomes a copy of it so the close check sees no pending edits. The name is wrong twice over: it has a triple "d", and it says "added" even when the job was only updated. I am renaming it to `savedJob`, which covers both outcomes and matches the existing comment about "a failed save". I considered separate names per branch, but both branches feed the same success check and assignment, so one neutral name fits better than splitting the logic.

The variable is local to this method, so only its declaration, the two assignments, the success condition and the `m_job` assignment need to change. Control flow and the `Id != -1` check stay exactly as they are. I am not touching the misspelled `CeatePantoneLiveFriendlyJob` here, because renaming a method would probably reach other files. A test should only confirm that the method still compiles and that saving still sets `m_job` and `m_origJob` as before.